When no config is cached, tapping "More" on the main menu throws instead of staying put, and an empty lock list makes every level after the first show as locked. Elsewhere, finishing the game and clicking a level treat an empty lock list as "nothing locked". Without a config, the menu should stay where it is, and levels should report unlocked consistently.

`OnClickMoreGame` indexes `adsetList[0]` straight away. When no config has been loaded, that list is probably empty, so the click throws rather than returning. The existing early return for an empty `is_landscape` already means "do nothing, keep `backSenceName`". The cleanest fix is to extend that condition to an empty `adsetList`, not to fill in a default entry. `IsLock` returns true for every level above 1 when `locklevelList` is empty. The way `finishgame` and `OnClickLevel` appear to treat that case says no level is locked, so that branch should return false. The `RX_game_guanka` key check after it then only matters when a real lock list exists.

While I'm in the loader, the `StreamReader` is closed only after all the parsing loops. If any `data[...]` lookup throws, the file stays open. I'll close and dispose it right after `ReadToEnd`, since nothing reads from it after that. Separately, the share controller should take `RXShare.sdk` from the registered instance, so a copy in a reloaded scene doesn't replace it. Tests should pin down that with an empty lock list `IsLock(3)` is false and `finishgame` holds, and that clicking More without a config leaves the scene on the menu with no exception logged.